Restoring from a remote on-line backup (job kind 5) does not work. The restore command treats these jobs as local, so rsync never reaches the daemon where JobSyncTests shows kind 5 backups end up. Local restores (kind 1) are also given the options meant for the remote daemon, which have no place in a local-to-local copy. Both kinds should restore correctly, listing and full copy alike, from where their backups actually live.

The routine in clsCommPrc that builds the shared part of the restore command (probably the one frmRestore reaches through getRestoreParteComune) decides whether the source is remote with an inline test. That test accepts only job.TipoJob 2 or 3, and only with TipoAuth 1 or 2. In that case it prefixes the server path from _RemoteBackupServer and _RemoteBackupRoot, then the contract id. Kind 5 jobs fail the test and fall through to the local-path branch, so a kind 5 restore looks in the wrong place. Separately, both return branches, the --list-only one and the full copy, always append OpzioniSicurezza(), even when source and destination are both local.

I'll compute the remote decision once, as a Boolean that now includes kind 5 and keeps the TipoAuth condition. The path choice and both return branches then use that same value, so they cannot disagree. OpzioniSicurezza() is appended only when the restore is remote. I'm not adding a new kind-specific branch because kind 5 is stored the same way as 2 and 3, under <contract>/<path> in the module. I'll also make recursion explicit in the copy command by adding r alongside -avz. The -a flag already implies it, so this changes nothing in behaviour. A kind 5 job whose TipoAuth is neither 1 nor 2 still takes the local branch, just as 2 and 3 do.

A test should drive frmRestore against a real rsync daemon. It should restore a kind 1 job from <local root>/bkpLocale/<path> and a kind 5 job from the module. For each, it should check that the listing works and that nested files such as sub/deep/x/h.txt arrive.